Tilt input set by the game is sometimes ignored: when a script reads an axis before the script that sets it has run in the same frame, the reading falls back to the device's axis. The value a script sets should be seen no matter what order the scripts update in.

GetAxis today returns the stored value only when AxisFrames for that axis equals Time.frameCount exactly. Otherwise it returns Input.GetAxis. Unity does not guarantee the order in which scripts' updates run, so a reader that runs before the tilt setter in a frame sees a stale frame number. It then gets the controller's axis, often zero, and tilt flickers or drops out depending on that order.

I could force the setter to run first with script execution order settings, but that is fragile and sits outside this class. Instead I keep the set value for the frame it was set in and the next one, with the check Time.frameCount - AxisFrames[AxisName] <= 1. A reader that runs early then gets last frame's tilt. The cost is one frame of lag, and one extra frame before falling back to the device once the game stops setting the axis. I update the summary comment to match. A test should pin this down: a value set in frame N is read in N and N+1, and falls back to the device from N+2 on.